For a non-superuser whose first and last name match an author row, that author is ticked again on every build of the author tree, including postbacks. This overrides a deliberate untick and can list the same author ID more than once. The author should be pre-ticked only on first load, and only once.

When the author tree is built, each row is added as a node. If the row's FirstName and LastName equal UserInfo's and the user is not a superuser, the AuthorID is appended to checkedValues and the list is written back to Session[CheckedAuthorsValues]. Nothing stops this from running on a postback, so a user who unticks their own author gets it ticked again. Because the list is probably restored from the session before each build, the ID is also appended again each time and builds up duplicates.

I'll guard the append with two conditions. It runs only when !Page.IsPostBack, and only when checkedValues.IndexOf of the ID is -1. The session write stays where it is, since writing back the unchanged list is harmless. A test should cover three cases. First load ticks the matching author once. A postback after an untick keeps it unticked. A superuser never gets an automatic tick.